Anticipo legalizations have to be checked against the amount that was actually disbursed for the advance. Today nothing returns that disbursed value for one advance. Without it, the new legalization flow cannot tell whether the invoices go over what was handed out.

This class already works with a single anticipo by id, for example `ConsultarCorreo` reads the requester's email through `ConsultarLista`. Nothing here returns `TotalDesembolsado`. The new legalization logic is being built in `LegalizacionBl`, and it probably needs that number while it is already inside its own connection or transaction. So a plain static helper that returns a decimal fits better than another `Transaction`-wrapped query. I'll add a static method that opens `Conexion()` and runs `ExecuteScalar<decimal?>` on the anticipo id.

Edge cases: an id with no matching row, or a null `TotalDesembolsado` on an advance that was never disbursed, should both come back as 0 rather than throw. That is why the scalar type is nullable and falls back with `?? 0`. I still need to check how the callers in `LegalizacionBl` use it. A test should pin down that an anticipo inserted with `TotalDesembolsado` 1000 yields exactly 1000.